The graph-output radio buttons have misleading names: the one called radioButtonOutputPDF is not the "Pdf" option, and the real "Pdf" button is just radioButton1. Other identifiers are misspelled too. The names should match what each control is, and the program should behave exactly as before.

In the Rplots file-name code, the extension comes from the radio buttons. radioButtonOutputGS gives ".gs". radioButtonOutputPDF gives ".pdf". Anything else gives ".jpg". But radioButtonOutputPDF is the default-checked button at the left of "Output formats". GraphFormatExtension returns "jpeg" for it. The button labelled "Pdf" is radioButton1. So the name describes the wrong control, and the comment here repeats that confusion. I rename the field to match its role as the JPEG button and give the freed PDF name to the real Pdf button. I am renaming rather than moving the check to radioButton1, because moving the check would change which extension each choice produces. The mapping from JPEG to ".pdf" stays as it is. It looks inconsistent with GraphFormatExtension and still needs a separate look.

The rename has to reach every place that uses these fields. That means the field declarations, the designer setup, and the graphOutput loading code, where value 1 selects the JPEG button and 2 the Pdf one. It also means GraphFormatExtension and this comment. While I am doing this, I also fix the spelling of menuItemOptiBleckDiagFisher with its click handler, and of FillPDListALone and FillPKListALone. The click-handler wiring probably needs checking in the designer. A test should confirm that, for each loaded graphOutput value, the file name and GraphFormatExtension result are the same as before.